The YARA process analysis component leaks native YARA resources when it is set up more than once. Every initialization creates a fresh scanning context without releasing the one before it. Recompiling behaviour or DB rules replaces the stored rule sets without freeing the old ones. When compilation fails, the compiler object is abandoned before the exception propagates. A long-running service that reloads its configuration repeatedly therefore accumulates unmanaged memory that only process exit reclaims. Re-initializing and recompiling should release whatever is being replaced, including on the error path, so memory stays flat across reloads.

Today the initialization path assigns `m_yaraContext = new YSContext()` on every call, and the existing comment already says that previous contexts are not disposed and only the last one is released by Dispose. Rule compilation follows the same pattern. `m_yaraBehaviorRules` and `m_yaraDBRules` are overwritten with `compiler.GetRules()` inside `using` blocks. The `using` disposes the compiler, but the old rules objects that held native handles are dropped without being released. In `Compile`, when errors exist, the code logs them and throws. The compiler was created in that method and is only returned on success, so on the throw path no caller ever gets it and it is never disposed.

The fix is to release each resource right before it is replaced. The class already has a `SafeDispose` helper that takes the field and a name, and it is presumably null-tolerant and logs failures, since the fields can be null on the first call. I'll use it before reassigning the context and each rule set. I dispose the old rules only once the new compile has succeeded. If compilation throws, the previous rules stay assigned, which matches the comment that behaviour rules already assigned are kept. It also means a failed DB compile leaves the old DB rules intact rather than a disposed object. In `Compile`, I dispose the compiler just before throwing. The `using` blocks around errors and warnings still dispose those collections afterwards, which I should confirm is fine once the compiler that produced them has been released.

Other files probably need the matching change in their Dispose logic, or the comments there need updating. Tests should call initialization several times and check that each earlier context and rule set gets disposed. They should also check that a failing compile keeps the previous rules usable and releases the compiler.